The functional colour parsing in NeutralColour, the branch that handles rgb()-style text, spells out System.Globalization.NumberStyles and System.Globalization.CultureInfo in full at every use. The condition line is long and hard to scan. I'd like this tidied so the parsing logic reads cleanly. Behaviour must not change: the same inputs should parse to the same Colour channels and alpha, and the culture-invariant parsing must stay.

At present, when Functional() matches, the code splits the captured group on commas, spaces and slashes. It accepts three or four parts. The first three must parse as doubles under NumberStyles.Float with CultureInfo.InvariantCulture. An optional fourth part may carry a trailing '%'. Each channel is rounded to an int. The alpha is the fourth part divided by 100 when it is a percentage, otherwise the raw value, and it defaults to 1. Every one of these calls writes out the full System.Globalization namespace. That makes the guard condition very long and hides what it checks.

The fix is purely cosmetic. I'll add a using directive for System.Globalization at the top, next to the existing System.Text.RegularExpressions import. Then the type names can be shortened where they are used. I considered pulling the repeated TryParse into a small helper, but that would restructure the logic, and the goal here is only readability without changing behaviour. Importing the namespace is the smallest step that achieves that. Nothing else should need to change, but I should check that nothing else in the file or namespace declares a conflicting NumberStyles or CultureInfo name.

Since the semantics stay the same, the existing tests should still pass. They should cover the three-part form, the four-part form with both a percentage and a plain alpha, and a value with a decimal point. The decimal case confirms parsing stays culture-invariant, so something like "0.5" still works under a culture that uses a comma separator.